The portfolio e-app creation command no longer builds. The mediator's throwing request helpers now return the result itself rather than a wrapper with a Data property, and the current-agent lookup is now asynchronous. The command should compile again and behave exactly as before.

This handler reads the new EApp id as response.Data.EAppId in three places. It passes the id to both CreatePortfolioEApp overloads: the single-record one when PolicyIds is null or empty, and the per-policy one otherwise. It also puts the id in the returned CreatePortfolioEAppCommandResponse. Since RequestThrowAsync now gives back the payload directly, each of these becomes response.EAppId. The other call sites I'm touching get the same unwrap, such as the policy queries reading IssueStateCode and the product code loops. The branching and the returned id should stay exactly as they are.

CreatePortfolio reads the agent id from _currentInformationService.GetCurrentAgent() as a plain call. That no longer fits now that GetCurrentAgent is meant to be awaited. The method is already async, so awaiting would also work, as it does elsewhere. Here I'll use GetCurrentAgentSync() and keep the rest of the method unchanged. A test should check that the command's EAppId equals the one the e-app command returns. It should cover both the empty-PolicyIds path and the per-policy path, and confirm that CreatePortfolioCommand still receives the current agent's id.